The firework demo's MonoBehaviour scripts, GUIControl among them, still depend on the Boo.Lang and UnityScript.Lang runtime assemblies. They also carry leftover noise: empty constructors, empty Main methods, explicit default(...) initialisers and comparisons against true. The scripts should read as ordinary idiomatic C# that builds without those UnityScript runtime references. Behaviour must stay exactly as it is, because the scenes and prefabs rely on these components and their serialized fields.

In GUIControl, nothing uses anything from System.Collections.Generic, Boo.Lang or UnityScript.Lang, so those usings can go and only System and UnityEngine stay. The empty public constructor and the empty virtual Main() do nothing either. I'll check that nothing else in the project calls Main() on these components before I delete it. Dropping the parameterless constructor is harmless, since the compiler supplies one. Writing flyMode = default(bool) is the same as leaving flyMode uninitialised, and true == flyMode or flyMode == true is the same as testing flyMode. The fade's temporary alpha variable can become a compound color.a += on the copied Color, which is then written back to blackScreen.color. Because Color is a struct, that write-back must stay. The CountDown coroutine, the label text and position, and the volume fade stay as they are.

The same cleanup applies to Rocket, Explosion, Gravity, DestroyTime and Firework_anim. Gravity and Firework_anim still have non-empty constructors, so only their default initialisers and Main go. UpdateSettings is where the runtime dependency is real: it calls UnityScript.Lang.Extensions.get_length. Those calls become .Length, and the GetComponent(typeof) cast becomes GetComponent<ParticleAnimator>(). The result can still be null there, and its doc comment should say so. There is little to unit test. The checks are that the project compiles without the Boo and UnityScript references, that serialized fields still bind, and that fly mode, the fade and the colour propagation behave as before.